The chart export helpers for area charts, bar charts and 3D bar charts take the chart being exported in a parameter named `self`. That name looks like a leftover extension-method or port convention. In a static partial class of plain helpers it reads badly, because `self` says nothing about what the value is. The parameter should carry a descriptive name that matches what it holds: the chart model being written out. Behaviour and the XML these helpers produce must stay exactly the same. This is a readability cleanup only.

Each helper here takes the chart model as `Chart self`. That includes PopulateAreaChart, PopulateBarChart, PopulateBar3DChart, and the overloaded ApplyBarChartOptions and ApplyBarGapWidthAndOverlap for both C.BarChart and C.Bar3DChart. The bodies read `self.AreaOptions`, `self.DataLabels`, `self.Series`, `self.BarOptions` and `self.BarDirection` to decide which OpenXML elements to append. These are plain static methods in `ExportCharts`, not extension methods, and nothing about them needs a receiver-style name. Why the parameter was called `self` is unclear. It makes call sites and bodies harder to scan than a name saying what the object is.

I'm renaming the parameter to `chart`. The type is `Chart`, an alias declared at the top of the file for `Bradavel.Coworker.Pptx.Chart`. Using `chart` therefore mirrors the type and reads naturally next to `barChart`, `bar3DChart` and `areaChart`, the OpenXML elements being populated. I considered longer names like `sourceChart` or `chartModel` to separate the model from the OpenXML chart element. The existing element parameters already carry the `barChart`, `areaChart` and `bar3DChart` prefixes, so plain `chart` doesn't collide in meaning and stays short.

A name collision is the edge case to check. Inside these methods, `chart` must not shadow or clash with an existing local or field. In the bodies I'm touching, the locals are `options`, `chartDataLabels`, `series`, `seriesIndex`, `barDirection`, `barGrouping`, `varyColors` and the data-label position context variables. None is named `chart`, so the rename compiles cleanly. The `Chart` alias stays a type name and doesn't conflict with a lowercase parameter.

Every use of the parameter in these methods changes along with the signature. That covers the option checks, the series loops, the BuildDataLabels calls, and the calls into ResolveBarDataLabelPositionContext, ResolveDataLabelPositionContext, ApplyBarChartOptions and ApplyBarGapWidthAndOverlap. Callers pass the argument positionally, so they probably need no edits. Any call using the named argument `self:` would break, though, and I should search the other partial files of `ExportCharts` for that. The other partial files may also use `self` the same way. Ideally I'd rename those too for consistency, but that is separate work and needs a look first.

Semantics stay identical. The same conditions gate the same appends in the same order. Area grouping is applied only for Standard, Stacked or PercentStacked. BarGrouping is applied only when it is non-null and not Unspecified. VaryColors still requires HasVaryColors. GapWidth is still cast to ushort and Overlap to sbyte, each under its Has flag. The Bar3D shape is still appended only when HasBar3DShape is true, before the two AxisId elements.

No new test is really needed for a parameter rename. The existing export tests for area, bar and 3D bar charts should keep passing unchanged, since the generated chart XML is byte-for-byte the same. If coverage is thin, a useful test would export a bar chart with grouping, gap width, overlap and vary colors set, then assert the element order and values. That would guard against any accidental behavioural slip in a mechanical edit like this.